A coin counter stops updating for good if its object is deactivated while a count-up animation is still running. After it is reactivated, new money values never reach the label. Any cut-off count should end at its target so that later changes still animate.

Each enable starts DoUpdate and OnDisable calls StopUpdate, so polling runs only while the label is active. The count-up itself probably runs in its own coroutine and clears FreshFlag while it runs, setting it back when it finishes. Deactivating the GameObject stops every coroutine on it, so that count never finishes. FreshFlag stays false, and the polling probably waits on it before starting a new count, so the label freezes. In OnDisable, when FreshFlag is false, I write the target value (money) to text and set FreshFlag to true. That shows the final number and lets later values count again.

I only do this when gameObject.activeInHierarchy is false. Turning off just the component also calls OnDisable, but that does not stop its coroutines. The running count will still finish and set the flag itself, so forcing it there would cut the animation short for no reason. A test should set money to 300, step part way through the count, toggle the object off and on, set money to 400, and check that the label ends at "400".